The dependents (扶養親族) entry form hard-codes the number of dependents as the literal 9 in several places: the sizes of its per-row control arrays and every loop that sets up, enables, saves, reads back and redisplays the rows. The dependent data type already defines how many dependents an employee has. If that number changes, the form silently falls out of step and can skip rows or index past its arrays. The form should take its dependent count from that single existing definition, so the screen and the data can never disagree.

Right now the form declares eight parallel control arrays (name, zokugara, birth date, doukyo, shougaisha kubun, shokugyou, huyou kubun label, koujyo amount), each sized with the literal 9. The constructor loops 9 times, calling Controls.Find on "huyouName" + i and related prefixes. HaiguuForm_Load calls EnableHuyou for each index. The save path calls dat[i].Save(). The routine that copies screen values into nenmatsuData uses nameControls[i].Tag as its index into dat, then loops again to refresh huyoukubunControls from GetHuyoukubunString. Every one of those bounds is the same bare 9.

The root problem is duplication. The data class already exposes HuyouShinzokuData.HUYOU_COUNT as the authoritative number of dependent slots. The form repeats that value by hand in about a dozen spots. Nothing ties them together, and a change to the count in the data layer would compile cleanly while the form still iterates the old range.

I'll use HUYOU_COUNT in every array size and loop bound rather than adding a form-local constant. A local constant would only move the duplication instead of removing it. Deriving the bound from dat.Length would be another route, but the control arrays are allocated as field initializers before dat exists. The loops also index the control arrays as well as dat, so one shared constant fits all of them best.

Some constraints stay outside what this substitution solves. Controls.Find(...)[0] assumes the designer actually contains huyouName0 up to count minus one, and likewise for the other prefixes. If the constant ever grows without matching designer controls, the constructor will throw instead of silently misbehaving, which is arguably better. The dat array probably comes from the employee data and should have at least HUYOU_COUNT entries, since the save loop and the Tag-based lookup index into it. That sizing still needs a look. The Tag values set in the constructor must also stay within that range. I should search the rest of the form, including EnableHuyou and any event handlers, for other stray 9s or magic bounds that belong to the same count.

A test should open the form for an employee and confirm that it finds and wires exactly HUYOU_COUNT rows. It should round-trip a value in the last slot through save and reload, to show that index is neither skipped nor out of range. It should also check that the huyou kubun label for every row is refreshed after the values are applied. Behaviour with the current count should be identical to today.